The output-conversion code reads the "format" value from a plugin's Config by first casting Config to a plain Dictionary<string, string>, and it does this in several places. Elsewhere in the project, Config is already indexed directly without any cast. The casts are noisy, make the long conditions hard to read, and tie this code to one concrete dictionary type instead of whatever type Config is declared as. I want these lookups to use Config directly, with the same behaviour for format comparison and conversion plugin selection. Similar cleanups in related files should stay consistent with this one.

Right now, every time the output stage needs the input plugin's format, it writes ((Dictionary<string, string>)pluginInput.Config)["format"]. It uses that value in the comparison that decides whether conversion can be skipped: the formats are lowercased and trimmed, and conversion is skipped only when they match and DocType is "Default" or empty. It uses the same value again as the first argument to LicenceManager.GetAppropriateConversionPlugin. The pattern appears in both the single-output branch and the later loop, so it occurs five times in this file.

The cast adds nothing. Config is set elsewhere to a new XmlSerializableDictionary<string, string>, and other code already indexes it directly, for example processingLAD.Config[OBSConst.TYPE_OF_MODEL]. So the declared type of Config probably already supports a string indexer and ContainsKey. The explicit cast only repeats a type that the compiler already knows. It also ties each call site to Dictionary, so a change to the declared type would make the casts fail at runtime instead of at compile time. I could pull the format into a local variable once, but the smaller and more uniform fix is to drop the cast and index Config directly. That matches the changes I'm making to the ContainsKey and indexer calls in the workflow code.

Behaviour must not change. Indexing still throws if "format" is missing, just as before, and I'm not adding a fallback. The ToLower().Trim() normalisation, the "Default" and empty DocType check, and the arguments passed to GetAppropriateConversionPlugin all stay as they are. A null Config would still fail at the indexer, as it does now. I'm leaving the plugin.Config = new XmlSerializableDictionary<string, string>() assignment that follows alone. I should still check that Config's declared type really exposes a string-keyed indexer, so this compiles without the cast.

A test should confirm that outputs whose format matches the input and whose DocType is "Default" or empty are still skipped, including when case or surrounding spaces differ. It should also confirm that a mismatched format, or a non-default DocType, still leads to a conversion plugin being requested with the input format string passed through unchanged.